The curation logic reads its request and item fields through short, opaque names, such as the status, the pending actions, the accepted item and the item's id. That makes the rules for presenting, accepting, selling and declining hard to follow and easy to get wrong. The shared domain types are moving to descriptive field names across the project, and this curation code has to read the same fields under their new names so that it builds again. Its behaviour must not change: the same checks, the same exceptions and messages, and the same sale and hook results.

The curation code now works on `DomainTypes.Curation` through unclear member names. It takes the head of `curation.ceb` to pick the next action and goes to `onNone` when that list is empty. It compares `curation.cea` against `CurationStatus` values to decide how to accept, succeed or fail. It guards on `curation.cdz` being `None` before selling and reads `curation.cdz.Value.cdt` as the item id. It looks up a success hook with `curation.cdy`. It passes `declined.cec` to `numItemDeclined` and matches `curation.ced` against the `CurationConditon` cases. The `ByItem` branch also compares against `item.cdt`.

The domain records are being given readable field names across the project. The other Pawnshop code is being moved at the same time to read `balance`, `inven`, `display`, `item.id`, `cardlist` and `item.cards`. Once `Curation` and `Item` carry the new names, every old access here stops compiling. I can read the mapping from how each field is used. `cea` is always compared to `CurationStatus`, so it becomes `status`. `ceb` is the queue of things to present, so it becomes `presentations`. `cdz` is the optional accepted item, so it becomes `item`. `cdy` is the key into `onCurationSuccessList`, so it becomes the curation's `id`. `cec` feeds the decline count, so it becomes `offers`. `ced` is the `condition`, and the item's `cdt` becomes `id`.

I am keeping this a pure rename. I could add accessor properties that keep the old short names pointing at the new fields, but then there would be two spellings for every field and the unclear ones would stay in use. The point of the work is readable code, so every caller switches over. I am not touching control flow, exception messages or the `SuggestWithoutHaggle` flag logic, so the renames stay easy to review.

There are some places to take care with. There are now two different `id` members: the curation's, used for the success hook lookup, and the item's, used in `sellItemWithCustomPrice` and the `ByItem` match. Mixing them up would still compile, because both are strings, so each site needs checking against what it meant before. The `ByItem` lambda already has a parameter called `id`. Writing `item.id` inside it is a member access, not a clash, but I should make sure the comparison keeps the lambda's `id` on one side and the item's id on the other. The same goes for the pattern variables named `status` in the switch expressions. They sit next to `curation.status` without shadowing it.

Beyond this file, every other reader of `Curation`, `Item`, `Inven`, `Pawnshop`, `Card` and `Haggle` fields has to move to the new names at the same time. That includes the remaining curation helpers, such as `CurationFucntions` and `CurationAction`, which probably touch the same record. I will search the project for the old member names so nothing is left behind.

Tests should pin down that behaviour is unchanged:
- An empty presentation list goes to `onNone`.
- `acceptItem` receives true only when the status is `SuggestWithoutHaggle`.
- The success path throws "can't success haggle without item" when there is no item.
- The success path throws in the Suggesting stage and sells at the given price for both Haggling and `SuggestWithoutHaggle`.
- The success hook is found by the curation's id, not the item's.
- Once `numItemDeclined` reaches 2, the customer says the failure line and leaves.
- `ByItem` matches on the item id.
- Suggesting a price outside Haggling throws.